The switch-config view model file still carries using directives for namespaces it no longer needs: LibBLE.BLE and TorsaRa.ViewModels.GamePad.HandleConfig. The file should build without them. This is part of a wider cleanup of BLE-era references across the gamepad views and view models.

In this file's header, the imports of LibBLE.BLE and TorsaRa.ViewModels.GamePad.HandleConfig look like leftovers from the older BLE stack. Other gamepad files are dropping the same kinds of imports as part of the same cleanup: LibBLE, Middleware.BleLib, the ble_obtaro namespaces, and references to BleConfig and GridKeyDefine. Some of those files also move from SelOBTARODeviceInfo to SelFDGDeviceInfo. If any of those namespaces are being retired, a dangling using here could break the build or keep an unwanted dependency alive.

I am only deleting the two directives and leaving the rest of the file alone. Before I do, I still need to search the body to confirm nothing in it resolves through these namespaces. That means no BLE types and no HandleConfig view models, including ones reached through extension methods.

The check that matters is a clean compile of the project with the rest of the import set unchanged. Behaviour should stay the same, because directives alone don't change runtime logic.